The battle text handler has leftover clutter. It declares local strings that are never read, including an unused empty string in the armour path and a redundant Block lookup in the custom-text path, and it uses the unclear name "gb". Clean these up without changing what players see.

In the armour-loss method, `damageText` is set to `string.Empty` and then never used, because the text is built straight from `armorAmount`. The custom-text method calls `Localization.Get("Block")` into `gb` and never reads it, since the label comes from `text`. That call runs on every custom popup for nothing. In the block method `gb` is used, but the name says nothing and the line is indented oddly. I will drop the two dead locals and rename the remaining one to `blockText`, which keeps the "(" + ... + ")" wrapping and the `textColors[8]` colour as they are.

Deleting the unused lookup could matter only if `Localization.Get` has side effects, such as logging missing keys. That is probably not the case, but it is worth a quick check. No other code depends on these locals. A test should confirm that block, armour and custom popups keep the same text and colour indices.